The siege director's state is hard to read. Several fields and tuple elements have names that don't say what they hold: a pending-heart tuple element is called "hunger", a tuple of a graph edge calls its destination "seg", a timestamp for the cache clear is called "fixed at", and a footprint buffer has a cryptic abbreviation. The piece-kind bitmask mixes a raw number in with other flags, and some types are written with long namespace prefixes. I want clearer names throughout with exactly the same behaviour, so the cache, pathing and effect code are easier to follow and review.

The piece-kind cache works like this now. KindOf returns a byte bitmask built from Door (1), CastleWall (2), Health (4), Translation (8), CastleHeart (16) and an entrance check (32). Results go into _kindOf, and the heart a piece belongs to goes into _ownerOf. Both tables are cleared together when more than 600 seconds have passed since _fixedAt, or when _kindOf grows past 200000 entries. The name _fixedAt says nothing about what it records, which is the last time these tables were dropped. I am renaming it _kindsClearedAt. Its declaration lives elsewhere in the partial class and must be renamed there too. Any other reader of it still needs a look.

The other renames follow the same idea. The second element of the _pendingHeart value tuple is called hunger, but it describes the kind of pending heart, so it becomes kind. In _edges, the int element is the node the edge leads to, not a segment, so it becomes to. _fpNear becomes _nearFootprints to match the footprint grid it is filled from. In OwnerOf, the local o2 becomes heart, because that is what it holds. Every member access on these tuples (.hunger, .seg) and every use of _fpNear in the other partial files has to change with them, or the build breaks. Those call sites are probably spread across the pathing and heart-handling code, and I'll rely on the compiler to find them all.

For the entrance flag, I'm replacing the literal 32 with a named constant, Kind.Entrance. I'm not turning the whole mask into an enum. If Kind were an enum, the ternary with 0 would take the enum type, and OR-ing it with the int terms would not compile without casts. So Kind.Entrance has to be an integer constant with the value 32. The other bits stay as literals for now, and so do the IsDoor and IsWall tests against 1 and 2. The comment's example, where a door with health and a position caches as 13, remains true.

The vfx spawn code writes ProjectM.LastTranslation with a full namespace prefix, while Translation next to it is unqualified. I'm shortening it to LastTranslation. That only compiles if ProjectM is imported in this file. It probably is, since other files in the class use it, but I need to check this file's usings. I also need to make sure no other LastTranslation type makes the short name ambiguous.

None of this should change runtime behaviour. The clearing thresholds, the rule that a missing entity is neither cached nor given an owner, the ten-second delay on _vfxClean, and the order of writes to Translation and LastTranslation all stay exactly as they are. The rename carries one risk: a tuple element name that matches a local variable somewhere. A clean compile across every partial file catches most of that.

For testing, the main check is that the project builds. After that, a short pin on the kind cache is useful. A door with health and a position should still map to 13, an entrance piece should still carry the 32 bit, and the cache should still clear after 600 seconds. If pathing has any check over _edges results, it should give identical costs and destinations before and after.